The AST node sources are full of explicit casts that add nothing. Examples are casting `Factory` properties to `IBuilderFactory<…>`, casting a null to `(SqlKeyword)` or `(string)`, and casting `this` to `(BaseBuilder)`. They make the code noisy and harder to read. The goal is cleaner code that behaves exactly the same.

In `TdJsonKeysUsingClause`'s parent builder, `GetUsingNameValuesBuilder()` casts `TdJsonKeysUsingClause.Factory` to `IBuilderFactory<TdJsonKeysUsingClause, TdJsonKeysUsingClause.Builder>` before passing it to the generic overload. The generic arguments are already spelled out at the call. `Factory` is typed `Factory<TNode, TBuilder>`, which presumably already implements that interface, so the cast only restates what the compiler infers. The same pattern runs through the sibling files. There are casts on null in the `MemberValidation` ternaries, casts on the lazy `Factory` getters, `(Compound) copy` passed to `TrackCopy`, and `(BaseBuilder) this` passed to `SetValue`.

I drop the casts instead of restructuring anything. The result types and the overloads chosen stay the same. The null branches of the ternaries still get their type from the other operand. A cast can only be dropped where it is purely an upcast or the target type is already implied. Any place where a cast picks between overloads needs a look first. The real test is that everything still compiles with the same overload resolution, and that the existing builder and copy tests pass unchanged.